The mission level's armed room has a gas trap, but nothing lets the player disarm it. There is no trap panel to work at in the room, and hacking the security node has no effect on the traps. Players should be able to shut the trap down either at a panel near the spawn point or by hacking the security node, and then walk over the trap safely.

The mission scene wires its content in three places. It registers prefabs in the static setup, adds things to the start room and map in Build, and adds scene-level services next to EventContent.AddToScene. The level needs a trap panel: TrapControl loads a prefab for it, and the room needs a panel node. Rather than pile more calls for trap content into MissionScene, I'll bring in a LevelContent hook that owns the level-specific pieces. It gets called in each of those three spots. For now it delegates to the trap panel content, and its scene hook is empty but in place. The panel node sits relative to DebriefContent.SpawnNode, so that node has to exist when the level content is added to the room.

Other files need small fixes too. A trigger that fires after a disarm must be ignored. The chosen trap trigger must be made live before it is enabled. The security hack option gets a disarm effect. Tests should cover both routes to disarming. After each one, the gas trap must be Destroyed, and walking over its node must leave the party's health unchanged.